Nothing verifies that a login keeps the password out of what the client reports. A password showing up in CommandResponse events or in trace output would go unnoticed. The raw-command test should also cover the login exchange: the PASS command appears masked, trace output is written, and the real password appears in neither.

Right now the raw-command test gets its client from Open(), which probably connects and authenticates before the test attaches its CommandResponse handler. So the login exchange is never observed. To see it, I create a plain Ftp, attach the handler first, and then call Connect and Authenticate myself with the server's host, port, user and password. Trace output goes through System.Diagnostics.Trace, so I add a TextWriterTraceListener over a StringWriter before connecting. I remove it as soon as authentication finishes, so later traffic and other tests do not feed into it.

The assertions are these. The collected lines contain "> PASS ******". The trace contains "Command: ", which proves tracing actually happened and the password check is not passing on empty output. The server password appears in neither the joined lines nor the trace. After that I clear the lines, so the existing HELP assertions run against the same state as before.